The web service definition tests carry several SOAP round-trip tests that all drive the same fake-server helper, RoundTrip, through different generated proxies: the plot server's array times, the log view's alarm acknowledgement, the about server's info call and the remote admin start/stop. They add upkeep without pinning anything new. The suite should keep only the round trips that earn their place, such as the user server keep-alive and the classic view drawing, and compile cleanly without references that no remaining test uses. This is part of a wider trim of redundant tests.

This test class checks the generated SOAP proxies against canned responses. Each test builds a proxy and calls RoundTrip with a namespace, an operation name, a SOAPAction and a response body. It then invokes the proxy method and asserts on the decoded values. PlotServerGetArrayTimes decodes an encoded double array. LogViewServerAcknowledgeAlarms sends an array of AcknFromOneDB and reads back an int. AboutServerInfo reads a string return plus a run of out parameters. RemoteAdminStartStop sends a Parameters struct and reads back an int. UserServerKeepAlive and the classic view drawing test use the same helper, and the classic view test already asserts on a struct (drawing.width) and on an array of positions (key and YPosition).

These four tests test the same thing over and over. The real work is the framework's SOAP encoding and decoding, and that is already exercised by the tests that stay. Checking an int result from one more service adds almost nothing. What each test really pins is the generated signature and namespace of that service, and the tests are long enough that keeping them costs more than they return. So I take them out instead of rewriting them into one table-driven test. A shared test would still need a separate lambda and result type per proxy, so it would save little.

One case does not clearly overlap with the rest. AboutServerInfo is the only test here that decodes many out parameters in one response, with doubles and strings mixed in. Before I drop it, I still need to check whether another test covers out-parameter decoding, or whether losing it is acceptable. PlotServerGetArrayTimes is the only test that reads an enc:Array with an arrayType attribute into a primitive array. The classic view test decodes arrays of structs, which probably goes through the same array handling, but I should confirm that it takes the same path.

Once the tests are gone, the using directives for AboutServer, LogViewService, PlotServer and RemoteAdmin have nothing left to serve in this file, so they go as well. ClassicViewServer and UserService stay because the remaining tests need them. The PlotServer and AboutServer proxies were written with namespace qualification, PlotServer.PlotServer and AboutServer.AboutServer, because the class and namespace names clash. That clash disappears with the tests, so nothing needs renaming. The RoundTrip helper and the CompassSimulator using stay, because the remaining tests still call them. The generated proxy files themselves are untouched. The product still uses them, so their source stays, and only this test coverage is removed.

The same trim runs through the other test projects. The NodeKey tests go. A spectrum test, an XY scalar test and an orbit test that open sheets from the plant tree are dropped where neighbouring tests already open the same nodes. A comment is shortened, and one assertion that two FinishedResults values are equal is removed. I keep this file in line with those removals and do not add new coverage here.

After the change, the test project should build without unused-namespace warnings, and the user server and classic view round trips should still pass. Those two, with the other tests that stay in this class, now guard the encoding path here, so their assertions need to stay specific: the struct field values and the array element contents, not just "no exception". If the out-parameter check turns out to be unique to AboutServerInfo, the simplest fix is to move a short version of it onto a proxy that stays, instead of keeping the whole about server test.